When a profile is opened with password protection, a wrong password leads to "Reinserire password ?". If the user answers No and then confirms exit, startup does not end cleanly. The main window keeps running startup work, such as the update check and rebuilding rows, on a form that is already closed, and errors may appear. Choosing exit should close the program quietly without touching the file any further. Answering No to exit should still leave the main window open.

Right now the password form closes itself and FormPrincipale by calling Form.ActiveForm.Close() twice. It relies on FormPrincipale becoming the active form after the first close, and ActiveForm can be null at that moment. After that, the loader reads the rest of the file anyway. Back in the main form's startup, every branch goes on to call Aggiornamento.cercaAggiornamenti() when Opzioni.getCercaAggiornamenti() is true, and then falls through to the shared steps: rebuilding row numbers, clearing the dirty flag, and so on. These steps run against a disposed form. I'm changing the password form to close only itself and then call Application.Exit(). I'm also making the loader check TabellaVoti.IsDisposed after the dialog, and close the reader and return if it is set.

In the main form, the three load branches need !IsDisposed added to the update-check condition. After the branches, an early return on IsDisposed skips the common tail. I'm keeping Opzioni.Dispose() unconditional so the options object is released on both paths. I chose to check IsDisposed rather than pass a result flag back out of the dialog because disposal is the real state the later code trips on, and it already reaches the main form through TabellaVoti. The test should go through password, wrong password, No to retry, then the exit confirmation, with each answer. With Yes the main form should end up disposed. With No it should stay alive. In both cases the sequence of dialog titles should be the same, and nothing from Load should be written to the console as an exception.